The options form no longer builds. Its task tab and its special-time tab still refer to action names that the shared action list does not use any more. The task tab even uses a separate task-action list of its own. Both tabs should go by the one action list, with its Japanese entries such as MP3再生, ファイル実行 and スリープ_復帰. Each choice must still enable the same controls as before: the drop target and data box for running a file, the notice minutes, and the resume time for sleep with wake-up. Until this is fixed, the options form cannot be built or used.

Today Form_Opt decides which controls to enable by comparing the combo box's SelectedValue against enum members. On the task tab it uses a separate list, _TActL, with PlayList, Run, TextIn, StartTask, StopTask, NowTask, Suspend and Event. On the special-time tab it uses _ActL with English members: None, Play, Run, TxtIn, StTask, StpTask, Notice, Popup, Suspend and Lock. The project's action list now has Japanese members instead: 何もしない, MP3再生, ファイル実行, メッセージ, アラーム, スリープ, 予告, 再起動, スリープ_復帰 and シャットダウン. So these references no longer resolve. The same cleanup is also removing duplicate constants and structures that several partial Module1 files declared again, so the whole project is being brought back to one set of definitions that compiles.

The fix is to point every comparison in this form at _ActL and its current members. I am not restoring the old names as aliases. Keeping two vocabularies for one list is what let this form drift in the first place. Merging the task tab onto _ActL also means the tab stops depending on a second list whose values would have to stay in step by hand. I still need to check that the task combo box is bound to data whose values follow _ActL. If it carried _TActL numbers, the comparisons would compile but select the wrong branch.

The behaviour has to map across meaning for meaning. A drop fills _TB_Data_Task only when the action is ファイル実行 and the effect is Copy. MP3再生 only warns when _MP3List is empty and leaves the selection as it is. ファイル実行 enables the folder button and the data box. メッセージ enables the data box with the IME on. スリープ_復帰 enables _UD_Resume_Task. On the special-time side, 予告 enables _UD_Notice_STmp, and ファイル実行 enables the begin or end data box depending on which combo box raised the event. The resume control is enabled when either the begin or the end action is スリープ_復帰. I will also update the trailing Japanese comments so they name the new entries and no longer say テキスト入力 or ポップアップ.

VB's Select Case does not fall through. The empty Case arms for アラーム, スリープ, 再起動 and シャットダウン therefore do nothing, and only スリープ_復帰 reaches the resume line. That matches the old empty StartTask/StopTask/NowTask arms followed by Suspend. It also means plain スリープ must not enable the resume time; only the wake-up variant does.

The list-view selection handler needs the same rename. It reads BgnAct and EndAct and enables the notice control only for 予告. For スリープ_復帰 it moves the time from the data column into the resume control and clears the data box. When both sides are スリープ_復帰, only the begin data is used, and that rule stays as it is. Saved schedules store the action as an integer. Whether existing rows still line up with _ActL's current values depends on how the enum is numbered, and that needs a look before I call this done.

A test should select each action on both tabs and check which controls become enabled. It should check that a Copy drop fills the task data box only under ファイル実行. It should pick a special-time row whose begin or end action is スリープ_復帰 and confirm the time appears in the resume control with the data box emptied. It should also confirm that selecting 予告 enables the notice minutes while every other action leaves them disabled.